The event providers that connect to the builder's and the application's event interfaces each name the interface they connect to as a raw 16-byte literal. Nobody can read these literals or check them against the event interfaces they are meant to match. If an interface's identifier changes, or a byte is mistyped, FindConnectionPoint fails and no handler can attach, with nothing to point at the cause. Each provider should take its connection-point identifier from the event interface it serves, so the two always agree.

Both Init methods build tmpIID by passing a byte array to Guid(byte[]) and then call FindConnectionPoint on m_ConnectionPointContainer with it. The comments admit how fragile this is. The bytes must be exactly 16 or the Guid constructor throws, must be in Guid's own byte order, and must match the source interface on the container, or the lookup throws. Init then leaves both fields unassigned, and a later add retries. Nothing ties those bytes to BuilderEvents or ApplicationEvents, so a reader cannot confirm the right interface is named, and a change to either interface's identifier would quietly break the connection.

I'll take the identifier from typeof(VisBuildSvr.BuilderEvents).GUID and typeof(VisBuildSvr.ApplicationEvents).GUID. That keeps a single source of truth, the interface declaration itself, and removes the byte-order trap of the array constructor. I could move the literals into named constants, but that keeps the duplication and still allows drift, so I prefer reading the type. One edge case matters: Type.GUID returns the declared GuidAttribute only when the interface carries one. Otherwise the runtime computes a value that will not match what the server exposes. I need to confirm that both interfaces declare their IID explicitly. The failure path, where a throw leaves the fields null and a later add retries, stays as it is.

A test should check that each provider's IID equals the GuidAttribute value declared on its interface. It should also check that, against a real container, FindConnectionPoint succeeds for both providers and a handler actually receives events.